On the onboarding screen where the user enters an email address and a mobile number, the footer's Next button lags one keystroke behind. It reflects the field values from before the latest edit. A user who fills in the last required character still sees the button disabled until they type again. Clearing a field can leave it enabled. The footer should follow the values currently entered.

The setters for EmailText and MobileNumber assign IsFooterEnabled = CheckIfFooterIsEnabled() before calling Set. Because of that order, the check sees the old _emailText or _mobileNumber, and the footer state is always one change behind. The doc comment on EmailText even describes this lag. The initialisation code does the same thing: it forces IsFooterEnabled to true, then assigns MobileNumber and EmailText, and each of those recomputes the footer from whatever was stored before. So the starting footer state probably depends on stale values too. The fix is to call Set first and run the check afterwards, in both setters. I prefer this to passing the incoming value into CheckIfFooterIsEnabled, because that would mean teaching the check which field is changing. Reordering keeps the check reading the backing fields as it does now.

After the reorder, the forced true in the initialisation is overwritten by real values once both assignments run, which is the behaviour I want. The comments on the setter and in the initialisation need to say that the check now runs after the assignment. Other setters that feed CheckIfFooterIsEnabled probably deserve a look for the same ordering. A test should set one field so the form becomes valid and assert that the footer is enabled right away. It should then clear the field and assert that the footer is disabled with no further edit.